When a sound-examiner log has an invalid sample, for example a record whose Leq is the invalid marker, the imported measurement is wrong. The invalid point is rightly left out, but the per-record status flags no longer line up with the records that were kept, so later records get another record's flags. Each kept record should carry its own original status and tick. Left as it is, an imported study shows the wrong flags after any gap.

Right now the importer hands RecordActual the study's shared flag list `l`, which holds one status for every log record. It inserts only the records it keeps, so the stream's statuses no longer match its records once a record is dropped. On top of that, `l.NextValue()` is called only in the valid branch, to test the Overload bit. An invalid point therefore doesn't consume its status, and every later valid record reads its neighbour's status. Both faults show up together as soon as one sample equals SoundExaminerSessionParser.InvalidSamplePoint.

I'll read the status exactly once per log record, before the validity check, so the position in `l` stays in step with the log no matter what. The Overload test then uses that value. For the stream, instead of registering `l` itself, I'll register a fresh RLEList under studyLogMeasurementId and append the record's status to it only when `keep` is true, right beside InsertAcousticLogRecord. The handed-over list then has exactly one entry per inserted record. I could instead leave `l` in place and try to skip entries later, but the stream has no way of knowing which records were dropped, so building the kept list where the keep decision is made is simpler. `l` still lives in _flagListsByStudy as before. A test should log a study whose second record's Leq is invalid. It should then check that the Leq stream's RecordCount equals the number of kept records, that tick counts follow the original record indices (500 times index plus one), and that the flags belong to each kept record's original index, not shifted by one.